The aggregation plugin's settings screens set up each condition-list editor with a bare number for FormType: 1 for the population, column, and row-restatement editors, and 2 for the row editor. A reader cannot tell what 1 or 2 means without opening the condition-setting form. These values should instead refer by name to the condition-setting type the editor opens, so the intent is clear and the values cannot drift from the form's own definition. The editors must behave exactly as they do now.

Right now each uc条件一覧編集 instance gets a hard-coded integer FormType just before doInit and doShow. In this file the 母集団, 横軸 and 縦軸再掲 editors use 1, and only the 縦軸 editor uses 2. The nearby comment already says the row editor is the one that uses FormType 2. The number picks what kind of condition dialog the editor brings up. frm条件設定 defines a 条件設定Type enum for exactly this. Its 母集団 member is probably 1 and its 追加条件 member probably 2, but I need to check that before relying on it.

I want to keep FormType as an int and cast the enum at each call site, (int)frm条件設定.条件設定Type.母集団 or .追加条件. Changing the property's type on the user control would be cleaner. But it would affect every consumer and possibly designer-serialized values, and that is more than this task needs. The cast makes the meaning readable while the control's interface stays as it is.

The sibling settings form, with 母集団変化前, 母集団 and 横軸 editors, uses the same literal 1, so it gets the same treatment. That keeps both screens consistent. I will grep for any other FormType assignments still using literals.

The only real risk is an enum value that does not match the old literal, which would quietly open the wrong dialog. A check should therefore pin (int)条件設定Type.母集団 == 1 and (int)条件設定Type.追加条件 == 2. Then I should open each editor's add dialog and confirm the row editor still offers data items and the others do not.